The main form can crash instead of recovering. If constructor setup fails after the menu strip is already gone, the fallback path fails again. Polling also fails when a node in the list gives back no node. The form should open and keep updating either way.

The constructor's failure handler disposes menuStrip1, sets it to null, moves the three teltaNexPanel controls up by 24 and shrinks the form height by 24. It assumes the strip still exists. If the handler runs when menuStrip1 is already null, calling Dispose on it throws a null reference exception inside the catch path. A guard on menuStrip1 != null fixes this. I keep the panel and height adjustments inside that guard, so the 24-pixel shift happens only once and only when the strip is really removed. Otherwise the layout could move up twice.

In the polling loop, _NodeList[i].GetNode() can probably return null, and the inner loop then dereferences it. Skipping that entry keeps the cache filled from the last valid node, and I update the comment to say so. Tests should cover a setup failure with the strip already null, and a node list with a null entry in the middle and at the end.